Only some enemy kinds have a test showing that a sword swing hurts them when they stand right in front of the player. Black slimes, invisible slimes, eyes and skulls lack this check, so a broken hit on any of them could go unnoticed. Each should lose health from one swing.

The tests just above this spot exercise a swing against particular enemies, but nothing runs the same check across several kinds. I want one theory that takes the enemy type as data, spawns it at the player's position plus the existing `below` offset (in front of the player), reads `Play.HealthOf`, swings once, and asserts the health is strictly lower. I compare before and after rather than expecting an exact value, because the damage and starting health may differ by kind and the point is only that the hit lands. I call `play.Step(1)` before spawning so the room and player are set up first.

An inline type cannot feed the generic `Spawn<T>`. Another test gets around this with `MakeGenericMethod` reflection, which is awkward to repeat. So I give the test helper a `Spawn(Type, Vector2)` overload, have `Spawn<T>` forward to it, and replace that reflection call with the overload.